After the battle special-effect finishes its score tween and the suspend period passes, the "PSE_SpecialEffects" window is shown again instead of going away. It sits open and empty, because nothing is left to display. It should close once the effect is done.

In Update, two timed phases share mTotalTime. When mTotalTime passes xyjClient.Setting.SuspendTime, the code clears mBattleEffectStop and calls GameUIManager.instance.ShowWindow("PSE_SpecialEffects"). According to the existing comment, re-showing runs OnShow, which hides every part and reads new show args. With no args left, the window stays open but empty. That is the bug: an invisible or blank window left registered as shown. It probably blocks input or leaves stale state for the next show.

The fix is to call CloseWindow("PSE_SpecialEffects") at that point and update the summary comment to say the window is closed. I keep resetting mBattleEffectStop so a later trigger starts cleanly. It is worth checking whether anything relied on the re-show to pick up queued args. If it did, closing would drop the next effect. A test should pin down that after SuspendTime the window is no longer open.